When only a zone minimum or only a zone maximum is set, the Web API 3.1 zone-limits value must always be Celsius with two decimals, whatever units or resolution the user displays. Nothing guards this today, so a display-settings change could quietly corrupt uploads.

BLEManager.BuildZoneLimitsValue turns a TTEvent's ZoneMin and ZoneMax into a string for a given schema, using ViewSettings. For the display path, TempUnits and TempRes matter. For Schema.WebApi3p1, though, the receiving side expects a fixed format. With only one limit set, that means a ">= " or "<= " prefix and a Celsius value with two decimals. I first need to confirm that the WebApi3p1 branch ignores the user's Fahrenheit choice and zero-decimal resolution, and fix it if it does not. The raw stored values are probably in hundredths with an offset, since -9500 should come out as 5.00 and -3700 as 63.00. I still need to check that against the converter rather than assume it.

The test should use the settings most likely to leak in: TempUnits 'F' and TempRes 0. If they leaked, the result would be a Fahrenheit number with no decimals. The test asserts both one-sided cases. ZoneMin alone gives ">= 5.00" and ZoneMax alone gives "<= 63.00". Together these pin the prefix, the unit, and the exact two-decimal formatting. The whole-number results matter, because a format that drops trailing zeros would fail. The case with both sides set, and the display schema, probably already have their own tests, so this one stays narrow.